Opening the item entry form fails to fill the item-name and item-code autocomplete lists when any product has no name or no barcode/code stored (a NULL). An error dialog shows up instead. Products lacking either value should be skipped so the rest still autocomplete.

In the form, addItems and addItemsCode merge two DataTables, then loop over the rows and cast dr["itemname"] or dr["ItemCode"] straight to String before adding it to the AutoCompleteStringCollection. A row whose column is NULL comes back as DBNull, so the cast throws. The surrounding catch probably reports it through a dialog, and the collection stays half filled. My fix is to check for DBNull in each loop and skip that row. I prefer this to filtering in the SQL because the two merged queries still need a look, and a guard at the point of the cast covers both sources at once.

The test opens the form and calls both methods inside Dialogs.Run. It asserts that no dialog text was captured, and that a known item's name and its ItemCode from ProductDtls each end up in their collections.